The state machine model exposes a public property spelled `HasCustomizedStateVaraible`. The misspelling leaks into the generator and the tests, and anyone reading or calling it trips over it. It should be spelled `HasCustomizedStateVariable` everywhere, with no change in behaviour.

The property returns true when `mStateVariable` is non-empty, meaning the diagram names a state variable that the user's code declares itself. `StateVariable` relies on it to choose between that custom name and `TextVariable + "_State"`. The code writer relies on it to skip emitting the state variable declaration. The name is simply a typo. Nothing about the logic is wrong, so the fix is a straight rename of the property and every reference to it. I'm not adding a misspelled alias. Nothing external should depend on the typo, and keeping both names would only carry the confusion forward.

Call sites to update: the `StateVariable` getter, the generator's check before writing `STR_VAR_STATE`, and the two assertions in the tests. The existing tests already cover the behaviour: a diagram naming `Lock_Mode` reports true, and a plain diagram falls back to `Door_Lock_State` and reports false. They only need the new name. While in the generator I'll rename the loop variable `e` to `c` for the `CCase` objects. I should still search the rest of the project for any remaining use of the old spelling.